The binary deserializer for node tags hard-codes field sizes: six bytes for the node address, six for the device address, four for the tag data and seventeen for the data frame's field. Those same sizes are defined elsewhere, on the record types themselves. If anyone changes a record's layout, this parser silently drifts out of step and reads the wrong bytes at the wrong offsets. The parser should take its field widths from the same single source the record types use, with no change in how today's payloads are read.

The deserializer walks a byte buffer with a running offset. It copies six bytes into NodeAddr and reverses them to little-endian. It does the same for DeviceAddr on the device record. It then reads a signed RSSI byte and a TagType byte, copies four bytes of TagData, goes through the telemetry frame, and finally copies seventeen bytes into the data frame's Datafield. Only after the whole buffer has been read at the expected length does it set valid to true. Each width is typed twice, once in the Array.Copy call and once in the offset increment. A typo in either spot, or a change to a record's array size, would desync everything after it.

The record types are the natural owners of these sizes, since they size the arrays that receive the copies. I want to use length constants on NodeTag, DeviceRecord and MrapDatFrame, and this code probably can use ones that already exist there. I need to confirm they exist and that their values are exactly 6, 6, 4 and 17, so byte-level behaviour stays identical. I could use the destination array's Length instead. But the constants read more plainly as a wire-format contract. They also don't depend on the arrays being allocated at the right size before the copy. The single-byte RSSI and TagType reads already advance with post-increment, so they stay as they are. The telemetry block between these sections still needs a look for similar literals.

This is a pure refactor, so a test should feed a known serialized payload through the deserializer. It should check that both addresses come out reversed, and that RSSI, TagType, TagData and Datafield match, with valid set. A second check should confirm that the expected total length still equals the sum of the field widths plus the telemetry bytes.